In the level picker, a touch drag keeps moving the strip at full finger speed even after it has passed the first or last level, so there is no sense of resistance at the ends. A finger that lands outside the picker and then moves still scrolls the strip. Dragging past either end should feel slowed, and only a finger that started on the picker should move it.

Right now `ScrollLevel` sets `speed = touch.deltaPosition.x` for every Moved touch. That assignment sits outside the `isPressed && isSetScrollable` check, so any moving finger drives the strip, even one whose touch began elsewhere. Nothing looks at `rectTransform.localPosition.x` against `X_MIN_VAL` or `X_MAX_VAL` while dragging, so the strip follows the finger one-to-one beyond the ends. I will move the speed assignment inside the pressed-and-scrollable branch. That guard already exists for this purpose, so I don't need a separate check for where the touch began. Inside that branch I will divide the speed by 5 while the strip is past either limit. The comparison is strict, so a strip sitting exactly on a limit still gets full speed. The existing snap-back on release should then bring it home.

The existing touch test should pin all three behaviours. A short drag still snaps back to 0. A drag of 100 from the centre, held for two steps, should leave the strip at 120. Probably the first step moves it the full 100, past `X_MAX_VAL`, and the second adds only a fifth. After release it should return to 0. A touch that begins near the left edge and then moves must leave the strip at 0.